Two problems in the analysis protocol sheet. First, saving a protocol that is set to associate with the current recording or subject crashes when no workspace is set or nothing is loaded. Second, the duplicate-name check flags a protocol's own unchanged name as a clash, which forces callers to work around it. Saving should work without a loaded workspace, and only other protocols' names should count as duplicates.

When a protocol is saved with _radAssociateRecording or _radAssociateSubject checked, the code reads _workspace.Recording.Info.RecID without checking anything first. The comment says the Workspace setter disables these options when nothing is loaded. But a radio button can stay checked from an earlier state, or _workspace can be null, so the save can throw. I will also require _workspace to be non-null and _workspace.IsLoaded in those two else-if conditions. If the checks fail, control falls through to whatever later branch exists, so that path needs a look to make sure it gives a sensible association. The guard sits at the point of use, which I prefer to trusting the setter.

The name-duplicate loop compares every protocol in _workspace.AnalysisProtocols.List(), including _protocol itself. Its comment tells callers to exclude the unchanged name first. I will skip the entry where protocol equals _protocol, using reference equality, and rewrite the comment to match. Callers that still do their own exclusion probably keep working but could be simplified. Tests should cover four cases: saving with associate-recording checked and no workspace, saving with an unloaded workspace, the unchanged own name not being reported as a duplicate, and another protocol's name in different case still being reported.